The business enums in Belmeren.dss.Business (CustomerSearchStyle, CustomerType, EditState, and related ones) are moving from upper-case member names such as BASIC, CUSTOMER and ACCOUNT to Pascal-case names, with some members renamed outright. The master forms' designer setup for the client and account customer controls still uses the old names, so the forms stop compiling. They need to build again and keep their behavior.

In the designer initialization, cstClient and cstAccount both get CustomerSearchStyle.BASIC. cstClient gets CustomerType.CUSTOMER and cstAccount gets CustomerType.ACCOUNT. Those members no longer exist after the enum rework, so this generated code breaks the build. The same kind of rename runs through the form code: EditState.Modify becomes Edit, Initial becomes Selected, and CustomerType.CLIENT becomes Client. I map the designer values onto the new members. CustomerType.CUSTOMER becomes Client, which matches how the code-behind already treats cstClient, and ACCOUNT becomes Account.

The search style is the uncertain part. BASIC has no Pascal-case twin that I can point to. The constructor that takes a regular now uses CustomerSearchStyle.Info in place of None. For the designer I pick CustomerSearchStyle.Type. I should confirm in the enum definition that Type really carries the old BASIC meaning, and not just pick a name that compiles.

I edit the designer assignments directly rather than adding aliases for the old names, because the rest of the project is moving to the new names anyway. A test, or at least a manual check, should confirm three things: the form opens in the designer, both controls search and filter by the same customer type as before, and the account control is still linked through AccountControl.